The eraser geometry code carries leftover local names such as temp2, temp3 and temp4 that say nothing about what they hold. It also has a parameter, fEraserRadius, whose "f" prefix implies a float even though the value is an int. This makes the segment-intersection and erase-area routines harder to read and review. I want clear, descriptive names there, consistent with the naming cleanup going on elsewhere in the ink code. Behaviour must not change at all.

In the segment-crossing routine, the code orders L1 and L2 by X through a swap variable called temp2. When L is vertical (Near(L1.X, L2.X)), it swaps P1 with L1 using temp3 and L2 with P2 using temp4. Because of these numbered names, a reader has to trace each swap to work out what the block does. There is only one plain swap, so I can call its holder temp. For the vertical case, names that record what is being saved make the exchange readable: oldP1 holds P1 before it takes L1's value, and oldL2 holds L2 before it takes P2's. Both scoped blocks then read as plain swaps. FindAreaToErase takes an int named fEraserRadius. The "f" suggests a float and misleads anyone reading offsetX = fEraserRadius. I'm renaming it to eraserRadius and updating the summary comment that mentions it.

Everything here is a rename, so the arithmetic, the swap order and the NaN behaviour for equal points stay exactly as they are. The parameter rename is the one point that reaches beyond these locals. Callers that pass the radius positionally are unaffected, but any call using a named argument (fEraserRadius:) would break, so I still need to search the project for that. No new behaviour means no new tests. Existing intersection and erase-area tests, including a vertical-L case and a zero-length sweep, should pass unchanged and confirm that nothing moved.